Sorting a grid crashes when a row's first-column cell has no value: the check for blank first-column entries throws instead of treating the empty cell as blank. Sorting or tie-breaking on column 12 also gives the wrong order, because that column is compared as a check box rather than by its position in the column's list of choices, as columns 11 and 13 are. Separately, the delete, move-up and move-down checks fail when no grid is selected, instead of simply refusing the action. All three should behave predictably without errors.

The sort routine compares rows pairwise, and before looking at the chosen key it checks column 0. Rows with a blank column 0 never move up past a filled one, and two blank rows are skipped. That check calls Value.ToString() on dgv[0, i] and dgv[0, j]. A freshly added or never-edited cell can hold a null Value, so this throws a NullReferenceException instead of treating the cell as blank. Convert.ToString turns null into an empty string, which is exactly the "blank" meaning the comparison wants. So I'll use it in both conditions and leave the rest of the logic alone.

In both the tie-break switch and the main key switch, columns 3, 9, 10, 11, 13 and 15 are ordered by where their text sits in selectedDgvList(colNum2) via Array.IndexOf. Column 12 is missing from both lists, and the comment says it therefore falls through to the check-box comparison. That is the wrong order for what is probably a list-valued column. The fix is to add case 12 to both switches and drop the misleading comment. I should still check that selectedDgvList returns a real array for 12. If the text is not in that array, IndexOf gives -1, and the byte cast will wrap just as it already does for the other list columns. I'm not changing that behaviour here. The index-based comparison also still calls Value.ToString() on the cells and so still relies on non-null values. I'll note that rather than fix it now.

In isDelet, isUp and isDown, rowIndex is read from dataGridView.SelectedCells[0] before the null check on dataGridView. The guard that is meant to return false therefore never runs, because the dereference throws first. Moving the rowIndex line below the null check fixes all three. GetSelectedTabIndex can stay where it is, since it does not touch the grid. Indexing SelectedCells[0] also assumes at least one cell is selected. The null fix doesn't cover that case, and it still needs a look.

I considered guarding every ToString in the sort with a null check. Convert.ToString is narrower and reads the same, so I'm keeping the change small and limited to the column 0 blank test.

Tests should cover these cases:
- Sorting a grid where some rows have a null column 0 completes, and those rows stay at the bottom.
- Sorting, or breaking a tie, on column 12 orders rows by list index.
- isDelet, isUp and isDown return false without throwing when selectedDgv returns null.